The grid wrapper has two extra filter-row toggles that take a "tab page" flag. They only briefly change whether the main window's filter buttons follow the grid. They add API surface and duplicate the plain toggles, so they should go and leave one way to turn filtering on and off.

Today FilterOn(bool isTabControlPage) and FilterOff(bool isTabControlPage) each save CanEnableMainWindowButtons and set it to its old value ANDed with isTabControlPage. They then call the parameterless FilterOn or FilterOff and restore the flag in a finally block. The parameterless methods, which stay, already honour CanEnableMainWindowButtons. So any caller that needs the main window buttons left alone, such as a grid in a dialog, can clear that property once instead of passing a flag on every toggle. I am removing the overloads outright rather than marking them obsolete, because keeping a second path that mutates shared state temporarily is what I want to get rid of.

Before deleting them, I still need to search the project for calls with a boolean argument. Any that exist need to move to the parameterless form, with CanEnableMainWindowButtons set by the owner. A check should pin down that the parameterless FilterOn and FilterOff still toggle the filter row, and that they update the main window buttons only when CanEnableMainWindowButtons is true.